The Updated Briefs window reads and clears Updated.txt using the raw text of the NetSync folder option. When that option uses the "(base)" placeholder for the home folder, the window looks in the wrong place. It then shows an empty list and cannot clear it, even though a sync has recorded updated briefs. It should use the real synchronized folder.

Today UpdateList checks for and opens FOptions.NetSync_Folder.Text & "\Updated.txt", and Button3Click tests for and kills that same path. The option text can contain "(base)", which stands for the home folder. The sync run in NetSync now resolves that placeholder through SyncFolder() before it appends to Updated.txt, and puts the raw text back at the end. So the log gets written under the resolved folder, while this window looks under the unresolved text. It probably finds nothing there.

Rather than copying the "(base)" expansion into this class, I'll call the public FNetSync.SyncFolder() at all four places. That way the resolution rule stays in one place. A test should set the folder option to a "(base)" path and run a sync. It should then check that the window lists the updated briefs and that Clear deletes the resolved Updated.txt. A plain absolute folder should behave as before. Any other reader of NetSync_Folder.Text still needs a look.